In the official input control, typed text disappears whenever a style property changes. Changing FontSize or anything else that triggers a visual refresh resets the editor to the initial text, unless the caller happened to call SetValue first. Text the user has typed should survive style changes, and the editor should still show InitialText when the control first becomes ready. Losing typed input on a cosmetic change is surprising and breaks forms that restyle live.

RefreshVisual lays out whichever editor is active, _singleEdit or _multiEdit, and each time it does so it assigns InitialText to that editor's Text. Every refresh is therefore a reset. The existing comment even warns that a FontSize change throws away typed input unless SetValue was called. I'll capture the current text before touching either editor. If _singleEdit exists and is visible, I take its text. Otherwise, if _multiEdit exists and is visible, I take that one. Failing both, I fall back to InitialText. That single value then feeds whichever editor ends up visible. Because the capture happens before the visibility flags are reassigned, switching between single and multi-line mode carries the text from the old editor into the new one.

Another route the code suggests is writing typed text back into InitialText on every change. I'd rather not, because InitialText is a configured property and should stay what the author set. Once refresh stops seeding InitialText into a visible editor, something else has to apply it on setup. So in the ready path I call SetValue(InitialText) just before the first RefreshVisual. Before the first refresh neither editor is probably visible yet, so the fallback also covers that case. Tests should check three things: typed text survives a FontSize change, text carries over when toggling multi-line mode, and InitialText still appears on first display.